When more rows are appended to the external items list, they are written starting at index zero instead of after the existing external rows. The earlier external items get overwritten or misplaced. Appending should keep the existing rows and add the new ones after them. Appending as the first population, when the list is still empty, should also work without failing.

In the populate routine, _indexAddition is reset to zero, and only the AppendSuffix case sets it, to ListItems.Length, before growing the array. AppendExternal grows AddedExternalItems with AddArrayLength but leaves _indexAddition at zero. So the new data is probably placed from the start of the array, on top of the rows already there. Also, AppendSuffix reads ListItems.Length directly, which would probably throw if the list was never populated. AppendExternal has a similar risk, because AddedExternalItems can be null before its first append.

My fix is to capture the old length of AddedExternalItems in the AppendExternal case before it is grown, using zero when the array is null. I'll add the same null guard to AppendSuffix, and update the comment so it names both append modes. I still need to check that the code that writes rows really applies _indexAddition to AddedExternalItems. A test should append external rows twice and confirm the first batch stays in place with the second batch after it. It should also confirm that a first append onto a null array starts at zero.